PayComplete and Refund each create a database context, do their work, and only then dispose it. If anything in between throws, the context is never disposed and its connection and tracked state linger. That happens when the order id is not found, when the order has two payments with the same method (in a refund), or when the save fails. These are money paths that run often at the counter, so a leak on each failure adds up. Both methods should always release the context and still let the original error reach the caller unchanged.

Today both methods get a context from BaseEntities.Create() and call entity.Dispose() as a plain statement near the end. In PayComplete the dispose comes right after the order is saved and the horse/coach lock flag is computed. The order of steps matters there. The context is released before the remote lock call and the background upload, which per the comment only use values already loaded into the order object. In Refund the dispose comes right after SaveChanges. No exception handling surrounds either block.

That leaves several ways to skip the dispose. In PayComplete, SingleOrDefault returns null for an unknown orderId, and the next access, order.id in the new OrderPayment, throws a NullReferenceException. SaveChanges can throw on a database error, and so can the Count query over Order_Projects. In Refund the same null lookup breaks on order.id. The existing comment also points out that pays.SingleOrDefault throws when two payments share a payment method, and SaveChanges can fail too. In every one of these cases the exception leaves the method with the context still open.

The fix I want is to put everything from the first query through the last use of the context inside a try, and dispose in a finally. I could use a using block, and it would behave the same. But PayComplete needs order and flag after the context is gone, and the existing design disposes at one deliberate point, before the remote work. So I declare order (and flag in PayComplete) ahead of the try, assign them inside it, and keep the dispose exactly where it is now, only guarded. I add no catch. Callers should see the same exception as before, so I only wrap for cleanup. I also update the comment in PayComplete to say the context is disposed even when the save throws.

On definite assignment: flag and order are only read after the try/finally. If anything throws, control never reaches those reads, so the compiler is satisfied without default values. The flag's Count query must stay inside the try, because it runs against the live context. Moving it after the finally would query a disposed context. In Refund, SaveChanges stays inside the try and still runs whether or not a matching payment was found, as before. So the "nothing changes except the save" behaviour for an unmatched method holds. The status rules are untouched: PartPay moves to UnPay and Pay moves to Refunded, and only when every payment is refunded.

Nothing else should need changing, because the signatures and observable results on the success path stay the same. The code after the dispose, meaning the lock call and upload in PayComplete and whatever follows in Refund, still runs only on success, exactly as now. Whether other methods in this class share the same create-then-dispose pattern still needs a look. That belongs to a separate pass.

A test should pin down three things. First, an unknown orderId passed to PayComplete or Refund still throws, and the context ends up disposed. Second, a failing SaveChanges propagates its exception and also disposes the context. Third, the normal PayComplete path still computes the lock flag before disposal and changes orderStatus, real_amount and synch as it does today. Observing disposal probably needs a substitutable context behind BaseEntities.Create(), which I still have to check is possible.